The check-digit routine that XORs bits of each input character fails instead of returning the input with its check value appended. The bit values it collects end up as character codes rather than 0s and 1s, so the binary conversion breaks. It should produce the correct check value.

The method takes the binary string of each element of ori with Convert.ToString(x, 2). It then stores str[5], str[4] and str[3] into the int array tt and XORs them across the remaining elements. Those are chars, so the first assignment stores 48 or 49, not 0 or 1. The XOR then flips between small values and 48/49. When string.Join builds the result, it produces digits like "48", and Convert.ToInt32(..., 2) rejects them as not valid binary.

The fix is to turn each char into its digit value by subtracting '0', both in the seeding step and inside the XOR loop. That way tt only ever holds 0 or 1, and the joined string is a valid 3-bit binary number. I keep the existing bit positions. The comment assumes the binary string reaches index 5, so shorter values still need a look. A test should check a known input against its hand-computed 3-bit XOR value.